When the host creates a new database or upgrades an existing one for the time-tracking add-on, the automatic tasks (and their notification templates) and the default core configuration are not set up. A fresh database starts without them. Each step of this setup should run once, in version order, so that every new or upgraded database starts with the expected tasks and configuration.

The seeding logic for the automatic tasks probably already lives in the versioned initializer classes nested under AutoTasks: Initializer190, Initializer195 and so on up to Initializer355. The host only finds database initializers through assembly-level DatabaseInit attributes, and each attribute carries the version it applies to. Nothing declares these classes, so Host.InitializeDatabase has nothing to run for them. The same is true of the configuration initializer, TimeTracCoreConf.InitializerConfig. The fix is to register every initializer with DatabaseInit and give each task initializer the version number in its class name. I keep the attributes beside the code they belong to, not in one central list, so each new initializer gets registered next to where it is written. The configuration initializer goes at version 0. It should then run before the task initializers, which probably rely on default settings such as the default manager and deputy.

Edge cases: a database already at some version should probably only run the initializers above it. That depends on the version numbers matching what each class expects, so I want to check that no number is off by one or missing. To test, I would start from an in-memory Database at version 0 and run Host.InitializeDatabase on the core assembly. Then I would check that the configuration fields are filled and that every expected AutoTask exists with its PowiadomienieAutoTask templates. Running the initialization again should create no duplicates.